The login popup refers to its ad type by the bare number 4 when it checks and attaches the ad button. Nobody reading it can tell which ad that means, and it breaks silently if ad types are renumbered. The code should name the ad type (the double-reward ad) while behaving exactly as today.

Login_Popup calls GameScene.Instance.CheckNAttachDisconnect(Btn_Ad, 4) in two places. One is when the popup opens. The other is in Update, whenever lastCheckStep differs from tIndex. Nothing near the call says what 4 stands for. This is the same kind of magic number being cleaned up elsewhere: quest ids offset by 200, explore ids by 300, artifact ids by 400, and calc types 0 and 1 are being replaced with enum members. So I want the ad type expressed through the shared ad enum's double-reward member. A local constant would only be readable inside this popup, and every other caller would keep its own copy of 4.

I pass the enum without a cast. That means CheckNAttachDisconnect probably has to accept the enum type instead of an int, so its other callers still need a look and an update. I also need to confirm that the double-reward member really equals 4. If it doesn't, the popup would quietly check a different ad. Both call sites must change together so the open-time and per-step checks stay consistent. A test should confirm that the button's state when the popup opens, and after a step change, is the same as before.